Outbound preview records and scheduled calls arrive with a context state of None. That makes them look like uninitialized contexts rather than new records. Error events from the campaign server come back as Cancelled or POSSIBLE, so the agent cannot tell a refusal from a cancellation. New records should carry a state that says they were created. Server refusals should carry an error state, with the server's code and text available to clients.

Today, when a PreviewRecord or ScheduledCall user event arrives, this handler sets m_EventAllowed and builds the PayLoadContext with ContextStateType.None, in both event branches. Later, the save step treats None as the marker for "put this chain record into the chain repository before saving" through SetChainRecordInChainRepository. None is a poor marker because it also means "no state". In the sibling strategies, error events are published as Cancelled or POSSIBLE, and the error code and text stay buried in the message's UserData. A client therefore has to dig them out itself.

I'm switching both branches in both places to ContextStateType.Created. I'm also updating the repository check and its comment so the save path still inserts preview and scheduled records and only saves everything else. If I changed the state without changing the check, preview records would silently stop reaching the chain repository, so the two must move together. The error strategies get ContextStateType.Error and put GSW_ERROR_NUMBER and GSW_ERROR on the header's State and Message. Consumers that wait for None, such as the test helper that loops until a preview arrives, must now wait for Created. Other code that still compares against None probably needs a look too. Tests should pin down three things: a preview arrives as Created, a refused preview request comes back as Error with the server's code and message, and a refused add-record surfaces the server text to the agent.